The clseaMaintenanceAdditional class does not build cleanly. It is a Partial class, and its sort-checking helper and list of sortable columns appear to be declared more than once across its parts. VB rejects duplicate members, so the class fails to compile. The sibling class clsaMaintenanceAdditional has the same problem. Each class should have exactly one sort check and one column list. Callers of the sorted queries should still get the same result: a sort text built only from known columns plus ASC or DESC, with anything else rejected.

This part of clseaMaintenanceAdditional declares a Private Shared astrSortColumns array with eight names, from MaintenanceAdditionalID through AdditionalAssignTo, and a Private Shared BuildOrderBy. BuildOrderBy splits the caller's text on commas. It allows one column token and an optional direction per part, strips matching square brackets, and matches the name case-insensitively against the array. It writes the listed spelling in brackets, uppercases ASC or DESC, and throws ArgumentException on an empty part, extra tokens, an unknown column or a bad direction.

Because the class is Partial, a second declaration of either member in another part is a compile error. I expect the other part of clseaMaintenanceAdditional already carries its own BuildOrderBy and column list. I still need to confirm that, and confirm that its list covers the same eight columns. If it is missing any, callers that sort on those columns would start getting "Invalid sort column". I am keeping one copy rather than renaming this one, for example to a second helper name. Two sort checks with two column lists in one class would drift apart, and a column added to one SELECT would be sortable through one path and not the other. The doc comments on the sorted methods in clsaMaintenanceAdditional already refer to a single BuildOrderBy, so one helper per class matches the intent.

The same cleanup applies to clsaMaintenanceAdditional. Its transaction-based part holds a second BuildOrderBy that should go, leaving the one the other sorted methods rely on. While tidying that class, I am marking its GetDataTable, GetDataTableSort, GetDataTableLikeSort and GetDataSetSort overloads with Overloads. VB expects the modifier to be applied consistently across a name's overloads, and these are spread over several partial files. Whether any other overloads still lack it needs a look.

Tests should pin down that each class compiles and that the remaining BuildOrderBy behaves as described. "assetid desc, [AdditionalNote]" should become "[AssetID] DESC, [AdditionalNote]". A bare column should have no direction. "[AssetID" should be rejected. "AssetID DESC X", an empty string, a trailing comma and an unknown column should each throw ArgumentException. In the parameterised GetDataTableSort, that ArgumentException should surface wrapped in an ApplicationException as its inner exception, as its comment states.